The test setup for the electronic invoice tests seeds QR image data with a second UPDATE statement after the rows are inserted. Each invoice row should be seeded in one self-contained INSERT, so the fixture is easier to read and does not depend on a follow-up update.

Right now the setup runs Reset and then one Exec batch. That batch inserts Empresa 1 and Sobre 10, then two FacturaElectronica rows. FECabId 1 is tied to SobreId 10 with a total of 122. FECabId 2 points to SobreId 99 with a total of 50. Only after that does an UPDATE set FEQRImageName to 'qr1.png' and FEQRImageType to 'png' for FECabId 1. So the row's final state is spread over two statements, and the UPDATE depends on the WHERE clause matching.

I'll fold the two QR columns into the INSERT column list. Row 1 gets 'qr1.png' and 'png', and row 2 gets explicit NULLs, which probably matches what it had before, since the UPDATE never touched it. Nothing else in the setup changes, and facturaelectronica_bc is still built from context. The existing tests should keep passing without edits. They should still show that only row 1 carries QR data, and that row 2, whose SobreId 99 has no matching Sobre row, has none.